Sending a message to a VPN site crashes the proxy when the contract names a site ID that is not registered, or when no VPN deployment is loaded yet. It should instead be treated as an ordinary failed send, so the proxy keeps running.

Right now the send path locks on `_vpnDeployment.Sites` and then indexes `_vpnProxySites[contract.SiteId]` directly. If `_vpnDeployment` is null, taking the lock throws a null reference. If the site ID has no entry, the indexer throws (probably a KeyNotFoundException on the dictionary). Both escape the method before the existing `if (!success)` handling runs. What I want is for both cases to end with `success` still false, so the caller gets the normal failure handling rather than an exception.

I'll null-guard the lock target and replace the indexer with `TryGetValue`. The debug log and `SendTo` then run only when the site is found. This is better than catching exceptions around the block, which would also hide real failures inside `SendTo`. One caveat: when the deployment is null, the fallback lock object is a fresh list on every call. That lock guards nothing, and I should look at it again. Tests should cover an unknown site ID and a null deployment. Each should reach the `!success` branch without throwing, and a known site should still send as before.